The advisory signal outcome enum now names its winning case `Win` rather than `Won`. The runtime host still refers to the old member, so it no longer builds. The win-dependent logic (post-win exhaustion, the same-direction re-entry check, the dynamic entry reset) needs to compile again and behave as before.

This file compares `TAdvisorySignalOutcome` against `Won` in three places. The first is the re-entry block that sets `postWinExhaustion` when the reference signal won and closed less than 120 minutes ago. The second is the same-direction check that computes `lastClosedWon`. The third is the guard that allows a dynamic entry reset only after a won signal. The enum's winning member is probably being renamed to `Win` in another file, so these references break the build. The simplest fix is to point all three comparisons at `Win` and leave the conditions untouched. A compatibility alias on the enum would be the other route, but two names for one value invite drift.

The meaning has to stay exactly the same. Only the winning case should trigger these paths, with the same 120-minute window and the same `!=` early return. I still need to search the rest of the project for other uses of `Won`, including serialized or persisted outcome strings that might parse by name. Tests should check that a `Win` outcome still sets exhaustion inside the window, still counts as `lastClosedWon`, and still allows the reset, while other outcomes do not.